CurveDefinitionInfo is out of step with the other curve entities. CurveInfo and CurveFolder are being brought under the shared read-only Uri contract and the renamed permission values, and CurveDefinitionInfo must follow. Otherwise code that handles these entities through the common abstraction cannot treat definitions the same way.

CurveDefinitionInfo implements IEntity, IVersioningInfo and its COM interface _CurveDefinitionInfo, but not IReadOnlyUri. Generic code that reads a Uri through that interface therefore cannot take a curve definition. The same work adds IReadOnlyUri to CurveInfo and CurveFolder, so definitions should match. The class already keeps a private _Uri. I still need to check that its public Uri member satisfies the interface's shape, whether that is a getter only or also an explicit implementation. I keep the existing setter rather than making the property read-only, since serialization probably depends on it.

The component default _Permission is Permission.Active. Elsewhere in this rework, Super becomes FullControl and ReadWriteNew becomes WriteCreate. I am setting the default here to FullControl, in line with the script class, whose default full access is now FullControl. I need to check that Active is not still used anywhere else. A test should assert that a new instance is an IReadOnlyUri exposing the assigned Uri, and that its default permission is FullControl.